The data-set runners each report processing state with their own vocabulary. The notification task schedule runner says "initializing", "empty or notify completed" and "interrupted", while other runners use names like "zero items", "completed", "operation aborted", "load success" or "load started" for the same situations. Anyone watching state-change events has to know each runner's words to tell whether a set is waiting, working, finished or cut short. All runners, this one included, should report one small shared set of states, and the schedule runner should stop depending on the service proxy namespace.

Right now the NotificationTaskSchedule runner raises OnEnumStateChanged with EntitySetProcState.Initializing in many places. It does so at the end of setup, after the null assigner key is seeded into UserRefKeys. It does so again at the end of each ref-key-available callback, on the early return when ConstraintsFindMatches yields no constraints, and after the run finishes. SummarizeState then reports EmptyOrNotifyCompeleted when ProcessedEntities equals TotalEntities and Interrupted otherwise. "Initializing" is used here to mean "not currently working, waiting for the next key", which is not what the word says. The other two names are one-offs that no other runner shares, and one of them is misspelled.

The cause is that each runner picked its own state names. The other runners show the same drift: esp_ZeroItems and esp_ItemsLoading in the attachment runner, Completed and OperationAborted in CommunicationTypeRunner, LoadSuccess and LoadStarted in the user runner. I am collapsing all of these onto one set that says what observers actually care about. Idle means the set is not doing work right now, Processing means it is, Done means every counted entity was handled, and Partial means there was a shortfall. In this file every Initializing becomes Idle, and the two summary states become Done and Partial. The comparison in SummarizeState stays exactly as it is, and so does the reset of _updateContextState and LoadedEntities after it. The entity set type is already spelled NotificationTaskSchedule here, so only the state values change.

I could keep the old names as aliases, or translate them inside OpContext. Either would keep this file untouched, but it would also keep the divergent vocabulary alive and leave every observer free to match on any of the old spellings. Renaming at each call site is more edits, but afterwards there is a single meaning per state. I am also dropping the using for MembershipPlusServiceProxy. The state and event types this runner needs should probably resolve from the data-processing side, so that import is at best unused and at worst a source of ambiguity once the enums are redefined. Whether anything else in the file still needs that namespace needs a look, because the build will tell.

On edge cases, the early return when nonEmptyConstraints.Length is 0 must still emit Idle before returning. Otherwise an observer would be left believing the set is still working. With TotalEntities at zero, the run already sends both progress events at 100, so the final Idle and then a Done from SummarizeState are the right closing sequence, since zero equals zero. The comment at the end of the key callback still talks about the state going "back to Initializing". That comment needs a look so it describes Idle instead, and whatever sets Processing at the start of those callbacks probably already uses that name, but I should confirm it.

Beyond this file, every other runner has to move to the same four values, and so does any UI or listener that switches on the old names. Those consumers need checking across the project. If an old name is left anywhere, the compiler should flag it once the enum no longer carries it, which is the main safety net for this kind of rename.

A test should drive the schedule runner through a small fixture. It should assert that setup ends in Idle, that each key callback ends in Idle, including the branch where no constraints match, and that SummarizeState yields Done when every entity is processed and Partial when fewer are. A zero-entity run should pin both 100-percent progress events followed by Done.